On a fresh server, the prerequisite checks for versions 11.152.0 and 12.1.0 report the POS and Finance application pools and their web apps as missing. Installing them from the prerequisite details dialog should fix that. Today, after clicking Install, it is not certain that each pool ends up with its web app under it, or that running the checks again passes. We want each of these four items to show "Success" once installed from the dialog, and the POS and Finance web apps to exist in their pools. Then an update is not blocked by a requirement the tool itself just met.

The existing web-app test covers only the TordarixAPI case. It registers the prerequisites, creates the TordarixAPICore pool, confirms it with CheckAppPoolExistence, and checks that COREAPPPOOL_TORDARIXAPI for 012008000 returns status 1. Nothing yet tests the full path a user takes for POS and Finance: run the checks, open the PrerequsiteCheckDetails dialog, press Install on each failed row, and check again. A pool created without its web app, or a web app left outside its pool, would still pass a pool-only check. So the new check has to look at the pool and the web app together, through CheckWebAppAndAppPoolExistence("POS", "TordarixPOS") and ("Finance", "TordarixFinance").

For the failures to be exactly the four I care about, the fake machine must meet every other requirement for these versions. Only the 5.0.17 entry under sharedfx Microsoft.NETCore.App is registered today. The older version probably expects a 3.1 runtime, so I am adding 3.1.32 next to it in RegisterWebAppPrerequisites. With that in place, the combined failures of PerformPreRequisiteChecks("011152000") and ("012001000") should be COREAPPPOOL, POSWEBAPP, COREAPPPOOL_FINANCE and FINANCEAPI, in that order. Asserting the exact sequence also tells me if some other requirement starts failing and hides the real problem.

I drive installation through the dialog rather than calling the handler directly, because the dialog is what the user touches. The row a user acts on is tied to the grid's current cell and to the backing DataTable. I build that table with the columns the dialog reads: Version, Requirement, StatusDisplay, Details, ShowButton, KBUrl, ReqCode and Status. The version shows as "11.152.0" or "12.1.0", matching how the form displays it. For each row I set gridPrereqDeatails.CurrentCell to that row, call btnInstall_Click, and expect StatusDisplay to read "Success".

Order matters. The pool rows come before the web-app rows for each version, so a web-app install runs against a pool that already exists. I keep the install order the same as the check order and do not sort. Whether installing a web app alone, without its pool, is handled properly is a separate question. I leave that for later rather than promise it here.

After the dialog closes, the test should establish three things. First, both pairs exist with the web app inside the right pool. Second, a fresh PrerequisiteChecker with each result's Version returns status 1 for every one of the four codes, so a second run no longer flags them. Third, cleanup in finally through UnregisterWebAppPrerequisites happens even when an assertion fails, so the shared registry state does not leak into other tests. If any of these do not hold, the install code behind the dialog still needs fixing.